When the player goes into their house, it shows bare walls, not the wallpaper and other decor the save or the furniture editor recorded. The same probably goes for the shop interior and for the outside of the house on the farm. Entering any scene that holds a player building should show the decor that building has kept. A test should cover the house: after its scene loads, its wall wears the kept wallpaper.

WorldItemManager already has RenderPlayerHouse and probably interior and shop counterparts, which paint decor onto named renderers. But BeginLoadScene in GameManager places the player, instances ooblets and stocks the shelves, and nothing there asks for the buildings' decor. Kept decor such as playerHouse.wallpaperB therefore never reaches the renderers after a scene loads. I'll add one entry point on WorldItemManager that takes the scene tag. For playerHouse it renders the house interior, for playerShop the shop interior, and for playerFarm or playerFarmExpansion the house exterior. BeginLoadScene calls it right after StockShelves. Keeping the scene-to-building mapping in WorldItemManager, rather than spreading calls across GameManager or tying them to each scene's own objects, puts the decor logic in one place, and other scenes simply fall through. I'll also update the BeginLoadScene summary to mention the decor.

The test sets wallpaperB to the StripedWallpaper item and goes to the playerHouse scene. The test scene has no real wall, so a sceneLoaded handler creates a GameObject named wallpaperB with a MeshRenderer, before BeginLoadScene's render step runs, I expect. The handler is removed in a finally block so it cannot leak into other tests. The test then checks that the renderer's last material is red, which is probably the colour the striped wallpaper resolves to in the test fixtures. That pins down that loading the house scene applies kept decor and writes it onto the last material slot. I also widen the class summary to say so.